The method that opens a layout reads its front and back data files into a local variable called `inifile`. These are not INI files at all: they are the ".prd"/".prb" and ".prt"/".prtb" layout data files. The misleading name confuses anyone reading or changing the load path. Please give the variable a name that reflects what it actually holds, with no change in behaviour.

In `DalmeviaFile_Read`, the local string `inifile` starts empty and is set to the file chosen in the OpenFileDialog. If that file exists, it is deserialized into `_lstDrawData` and shown in `pbImage`. The variable is then reused for the back-side companion file. `Path.ChangeExtension` switches it to ".prb" in the first branch or ".prtb" in the else branch, and if that file exists it is loaded into `_lstDrawData_back` for `pbBackImage`. Nothing here touches an INI file. The name probably dates from older settings code and now suggests a configuration file where there is only layout data.

I'll rename it to `dataFile` everywhere it appears in the method: the declaration, the assignment from `fdlg.FileName`, both `File.Exists` checks, both `DeSerializeDalmeviaData` calls and both extension changes. I'm keeping one variable reused for both sides rather than splitting it into separate front and back variables, because the goal is a pure rename with no change to control flow. The variable is local, so no other code can depend on its name, and nothing outside this method needs to change. No new test is needed. Existing behaviour should still hold: front-only layouts open with an empty back side, and the companion extension is derived from the chosen file the same way as before.